The pivot table's Excel export has no end-to-end test. The only test lays out a small cell set and checks the CSV export. Nothing confirms that the same table written to Excel opens as a workbook, has a sheet named after the table, keeps figures as real numbers rather than text, and includes the information sheet. A regression would surface only when a user opens a broken or text-only spreadsheet. I want a test covering a styled table exported to Excel, and I want the CSV test to keep passing with the same output.

The existing test builds everything inline. It creates a year tree with 2023 and 2024, a single Sales measure, and a value dictionary. It wraps these in the Adapter and builds a FormattedPivotTableSnapshotFactory from the formatter, cell and theme pieces. It creates a snapshot with row and column headers and feeds that to CsvFile. The header and content formatters are empty, so no cell gets any style. That suits CSV, but it means a styled path has never been exercised from this test class.

For an Excel test I need the same snapshot, so I'll move its construction into a private LaidOut helper that takes an extra PivotTableSettings value and ORs it into IncludeRowHeaders | IncludeColumnHeaders. It defaults to None, so the CSV test gets exactly the settings it used before and its expectations stay the same. The Excel test passes PivotTableSettings.Styled, because the export writes fonts, colours and borders and I want that path to run. Building a second near-copy of the setup would be the obvious alternative, but it would let the two tests drift apart.

With Styled on, the formatters shouldn't leave the style builder empty. I'll have FormatHeader and FormatCell both call a small Arial helper that sets the font family to Arial and the size to 10. That gives the writer a realistic font to copy. The Excel writer probably reads these values straight off the style, so a default empty font may not reflect real use. The CSV export probably ignores fonts, so its output should be unaffected, but the existing assertions will confirm that.

Styled output also touches unstyled parts of the table, such as colours that are CellColor.None. CellColor.GetHashCode currently calls _value.GetHashCode() on a null value, and the Excel export groups colours, so a None colour would throw as soon as it is hashed. That needs to return 0 for None alongside this test. ToString on None can keep throwing. The info sheet code also refers to Cultures.CurrentCultures where the name needs qualifying as GarmeFen.Core.Cultures so it resolves. The Excel helpers for alignment, borders, notes and the info sheet live in the presentation project, and the test only reaches them through OpenXmlFile.

The test constructs OpenXmlFile with the laid-out snapshot, null for the second argument, and an ExcelFormatProvider, then takes its Data. It opens that data with EPPlus's ExcelPackage over a MemoryStream and looks up the worksheet named "Sales", since the sheet is named after the table. It asserts the six cell values in order: "Year", "Sales", "2023", 1500.0, "2024", 20.0. The key point is the types. The year captions stay strings, while the measure values come back as doubles, not as the text "1500" that CSV produces. Comparing object values catches both a number written as text and a caption coerced to a number. It also asserts that a worksheet named "Info" exists, which covers the information sheet being added.

Edge cases worth noting: the sheet lookup depends on the table name surviving Excel's 31-character and forbidden-character rule, which "Sales" does trivially. The null second argument to OpenXmlFile has to be tolerated by the export. I'll check what that parameter is for before relying on null there.